NativeLugException does not survive serialization. After a round trip, its native error details are lost: source file, class, method, reason, error and text numbers, caption number, error text and date. It should come back with every field and with the same message, so that errors crossing process or AppDomain boundaries stay diagnosable.

NativeLugException carries nine pieces of native error context: SourceFile, SourceClass, Method, Reason, ErrorNo, ErrorTextNo, CaptionNo, ErrorText and ErrorDate. Its Message comes from the error text. The numeric fields appear to be longs, and the date is a DateTime. Today the exception probably lacks either the Serializable attribute or a GetObjectData override and a matching serialization constructor. So a BinaryFormatter round trip either throws or hands back an exception whose custom properties are null or zero, and only the base Exception state survives.

I will mark the type serializable. I will also write each field into SerializationInfo in GetObjectData and read them back in a protected serialization constructor. Relying on the base class alone is not enough, because Exception serializes only its own members. Null strings have to come through intact. The message must still equal the error text after deserialization. The test should build one exception with distinct values in every field, including a specific date, and round-trip it through BinaryFormatter. It should then assert that all nine properties and Message match the originals.